In the Dishwasher scene, dishes sit in the sink and only come up when something tells them to rise. Each dish should rise out of the sink on its own as soon as it is shown. That lets a scene controller bring the dishes up one at a time just by activating each in turn.

Right now Dish has an InSink state, and the public Rise() method switches it to Rise. Awake records WashPosition and pushes the dish down below the water line by (Bounds.max.y − WaterLine). In the scene, each dish is made inactive until the controller reaches it, so the controller only needs to call SetActive(true). Awake runs on that activation, which makes it the natural moment to start rising. Keeping Rise() would force the controller to make a second call, and it would leave an InSink state that no longer means anything.

So I drop InSink and Rise() and set State = States.Rise at the end of Awake, after the dish has been moved below the water line. Callers of Rise() and anything that checks InSink still need a look. Update's handling of the InSink state, if it has any, needs checking too. A test should pin down that an inactive dish, once activated, starts below the water line, has State equal to Rise, and climbs toward WashPosition.